Whenever the event bonus balloon is updated for a quest with a non-zero AP discount, the existing discount balloon is destroyed and rebuilt from scratch. Every quest refresh therefore pays for a destroy and a fresh instantiation, and the fade hand-off between the discount and drop balloons is rewired each time. The discount balloon should be kept and reused across updates. It should only be hidden when not needed and still show the current quest's discount value and lock state.

Right now `Update` in the balloon holder destroys `ApView`'s game object whenever `apMulti` is non-zero and an `ApView` already exists. It then calls `DiscountView.CreateNoAnim(apMulti, isLock, trsRoot_)` and re-registers the `SetAnimFadeEnd` callback that hides the discount balloon and starts `DropView` from 0. So the rebuild happens on every update, even though the drop balloon is already reused.

I want the discount view created only once. If `ApView` is null, I create it and wire the fade-end callback exactly as today, so the ping-pong with `DropView` keeps working. Otherwise I push the new value into the existing view and refresh its lock cover with `SetLockCover(isLock)`, which probably exists already because the view receives the lock state elsewhere. Pushing the new value means calling `SetupNoAnim`, and that currently is private on `DiscountView`, so it has to become public. I keep the callback on the reused view rather than re-registering it, because it refers to `ApView` and `DropView` through the holder, so it stays valid. The code after this branch hides both balloons and starts exactly one, and that stays as is. I also update the doc comment to say views are hidden and reused, never destroyed.

An edge case is a quest whose `apMulti` is zero. In that case the view is only hidden, and the next non-zero quest must overwrite the stale value. A test should check that the `ApView` instance is the same after two updates, that its text matches the second discount, that the lock cover follows `isLock`, and that the fade hand-off still alternates.